The validation in FingerPoseProcessor that checks finger data for a hand uses a hard-coded 24 for the expected number of finger segments, both in the count check and in the exception message. If the segment count defined for finger poses elsewhere ever changes, this check and its error text would silently drift out of sync. The check and the message should follow the project's single definition of the segment count.

Right now, after GetData fills sourcePositions and sourceRotations for a chirality, the code throws if rotations are not exactly 24 long, or if positions are neither 24 nor empty. The exception message also prints "Expected: 24" alongside a lot of diagnostic state: tracking flags, metacarpals, the last update index against Time.LocalUpdateIndex, and the per-hand list counts. The number 24 stands for the count of finger segments, but it is written out as a bare literal in three places.

FingerPoseHelper exposes FINGER_SEGMENT_COUNT. I expect to use it without adding or changing anything in the helper, though I still need to confirm it is accessible from here and really equals 24. I'll put it in all three places: both comparisons and the "Expected" part of the message. A local constant in this class would only create a second source of truth, and leaving the message as a literal would make it lie if the constant ever changed. The logic stays the same: empty positions are still accepted, and rotations must still match the count exactly.

The rest of the method, including how positions are cleared and copied, stays as it is. Other files may still hard-code 24 for segment counts and are worth a look later, but they are not part of this task. A test should check that a rotation list of the segment count with an empty position list passes, that any other rotation count throws, and that the message reports the helper's value as expected.